The editor tests carry catalogue codes in their names and in the class summary: C1 through C6 and C15 are prefixed to each test method, and the summary lists "C1-C6, C15". These codes refer to a numbering that readers of the test suite cannot look up, and they make the names longer without saying anything about what is tested. Test names should describe behaviour on their own, and the class summary should simply say what the class covers. Test runner output and filters should read cleanly without the codes.

The test class EditorTests currently names each test with a code prefix followed by a descriptive phrase: C1_TextboxFiltersCasesValidatesAndRaisesItsButton, C2_NumericUpDownTakesDigitsKeysAndTheCalculatorWithinItsRange, and so on through C6, plus C15_EditableGridShowsEditsAndSumsItsData. The XML summary on the class begins with "C1-C6, C15:" before explaining that the editors are exercised on a shown form with keys and clicks. The descriptive part of every name already says what the test checks. The codes add nothing a reader can act on, because they point to a numbering that is not explained here.

The plan is to drop the prefix from each of the seven method names and keep the descriptive remainder exactly as it is. The summary loses its leading code list and starts with "The editors on a shown form, fed with keys and clicks as a user would." I am not renumbering the tests or replacing the codes with a different scheme, such as traits or categories. That would only bring the same opaque labels back in another form. The point is that the names stand on their own.

Because these are xUnit [Fact] methods, nothing calls them by name from code, so renaming them does not break compilation. Some things might still reference the old names, though: a build script, a CI filter, a playlist or documentation. Those still need a look. Other test classes probably carry the same kind of prefix, since the summary's numbering skips from C6 to C15. Those classes are likely being changed in the same way, and I should keep them consistent.

I need to check that no two tests end up with the same name once the prefixes are gone. The seven remaining names here are all distinct. Within the class, methods outside these hunks, for example anything between the C6 and C15 tests, should also be checked for a leftover prefix so the class is uniform. A helper near the top reads private fields by reflection using a string name. It refers to fields on the controls, not to test methods, so it is unaffected.

No new test is needed. The change is purely about naming, and the test bodies stay the same. What matters is that the suite still discovers and runs the same number of facts under their new names, with the same results as before.